A few names in the screen pen code are hard to read and search for. The shared eraser on ControlPanel is a public static called `es`, which says nothing about what it holds. The magnifier field is spelled `magniFier`, with an odd capital, in both ControlPanel and DrawingPad, and so is its disposal handler. DrawingPad's load handler is still called `Form1_Load`, a leftover from the designer default. I want these named plainly after what they are, so the code reads clearly and grep works. Behaviour must not change, and the tests must keep passing.

Today ControlPanel holds a static `Eraser es`, shared by every panel instance. It also has a private `Magnifier magniFier` and a public handler `magniFier_Disposed`. That handler clears IsMagnifierOn, turns the laser off if it was on, and is wired to the magnifier's Disposed event when the magnifier is created in the toggle code. CallCloseMagnifier wraps `magniFier.Close()` in LockWindowUpdate calls. DrawingPad declares its own `magniFier` field and names its Load handler `Form1_Load`. The designer file hooks that handler up through `this.Load += new EventHandler(this.Form1_Load)`. None of this is broken. The names are just opaque (`es`) or oddly cased (`magniFier`), and `Form1_Load` no longer matches the form's name, which makes searching and reading harder.

The fix is a pure rename: `es` becomes `eraser`, `magniFier` becomes `magnifier`, `magniFier_Disposed` becomes `magnifier_Disposed`, and `Form1_Load` becomes `DrawingPad_Load`. I considered wrapping the static eraser in a property or making it non-public. ScreenPen.Tests uses `ControlPanel.es` directly for Visible, Location, Width, BackColor and Owner, and DrawingPad uses it too. Changing its shape would turn a rename into a design change, so I keep it a public static field and change only its name. I am also renaming the `Eraser es` parameter on EraseOnSurfaceDlgt and EraseOnSurface in the graphics code. That name only matters for readability, but it keeps the vocabulary the same everywhere, including the comment that explains the Math.Abs left-edge clamp.

The tricky part is finding every reference. `es` is a public static, so every `ControlPanel.es` use in DrawingPad has to change. Those are the Visible toggle and erase call in mouse handling, the TopMost reset under Windows XP, the Hide after a stroke, and the BackColor sync when the board type changes. The test fixture cleanup compares forms against `ControlPanel.es` and clears its Owner. The eraser and board tests assert on its Visible, Location, BackColor and Width. The `Form1_Load` handler is bound by name in the designer file, so that binding must be renamed in the same step or the build breaks. The magnifier field is private in both classes, but `magniFier_Disposed` is public, so I should search the solution for any outside subscriber. XML doc comments that mention `magniFier` and `magniFier_Disposed` also need updating so the documentation stays accurate. The Disposed subscription must point at the renamed handler, or the magnifier flags would never clear on close.

There is no behaviour change. Every method body keeps its statements, and only identifiers differ. A simple lower-case `es` search is noisy, since it matches words like "es" inside other text, so I will rely on the compiler to catch anything I miss. Any remaining reference to the old public names fails the build.

For tests, the existing suite is what should pin this down. The eraser test checks that the eraser becomes visible on mouse down, sits at `Math.Abs(5 - Width)` near the left edge, and hides again. The board test checks that the eraser's BackColor follows the pad. The erase test checks that ink under the offset pointer disappears. All of these just switch to the new name and should pass unchanged. Together they prove that the static instance, the delegate wiring and the board-colour sync survive the rename.